In the rookie room, when a shot levels the player up, the in-game level-up popup shows only the new level. It should also show that level's reward, which the server computes as 100 times the level. Collecting the popup should credit that reward exactly once and show it in the player's seat money. Today the popup gives no sign of what the player earned, and the seat's displayed money does not clearly reflect the reward after collecting.

The popup, InGameLevelUp, fills only m_LevelText when a level-up arrives. OnCollect closes it and moves on, toward the guide's finish dialogue when it is the rookie room's last level. Nothing gives the level reward a place on screen. I need a reward text on the popup, set from the level-up data the client already gets, which is probably 100 × level from the server. On collect, that amount should reach the seat's displayed money. I want to use the player's coin as the single source and not add the reward a second time on the client. If the server has already credited Me.Coin, a local addition would count it twice. So after collect the seat's UI money should simply match run.Me.Coin. Whether the level-up response already carries the updated coin, or the client needs to refresh the seat, still needs a look.

The rookie test should pin this down. At level 2 the popup should read "2" with reward "200". I record Me.Coin before collecting. After the popup closes, the seat found through PlayerUIManager.GetPlayerUICtrl for the main player's seat should show GetUiMoney equal to that coin within a short wait, and the failure message should print both values. The later step, the shot that reaches level 10 and opens the finish dialogue, stays as it is. That keeps the popup's close-on-collect behaviour covered alongside the reward.